Subscribers to an EventfulValue can be told the new value, but they have no simple way to undo what they did for the old value before the new one applies. Anything that attaches state per value, such as hooking into the current object, has to track the previous value by hand. I want a paired from/to subscription that runs against the current value on register and cleans up on unregister. I also want a shorter bind/unbind pair for plain "to" subscriptions.

Right now EventfulValue raises OnValueChanged, then OnValueChangedTo, then OnValueChangedFromTo with both values. InvokeAndRegisterOnValueChangedTo runs the handler once with the current value and then subscribes it. There is no matching single-argument callback for the old value. So a caller who wants to release the old value and attach to the new one has to use the two-argument event, and it gets nothing at subscribe or unsubscribe time. I'll add a private OnValueChangedFrom event and fire it in Invoke after OnValueChanged and before OnValueChangedTo, so cleanup of the old value always comes before setup of the new one. Keeping it private means callers can only reach it through the paired register and unregister methods.

On register, only onTo runs with the current Value. On unregister, both handlers are removed first and then onFrom runs with the current Value, so that call cannot fire twice. The interface gets these methods plus BindTo/UnBindTo as aliases. Tests should pin down three things: the call order on a change, the initial onTo call, and the final onFrom call after removal.